Starting a new project from a template always opens it with no gateway platform set. The platform the user picked while choosing the template is lost, and the project has to be fixed up afterwards. Creating a project should be able to carry a chosen platform through, so the project opens already set for that gateway. Every existing way of creating a project that picks no platform should behave exactly as it does now. While in the signal-grid code, the long, fully qualified name of the signals-tab controls type should give way to its short name.

Today ForceCreateNewProject(templateProjectPath) saves the current project and stops if that fails or is cancelled. It then clears the signal grid's columns, sets IsNewProject and calls OpenProject(templateProjectPath, PlatformGw.NONE). The platform is fixed to NONE inside the method. OpenProject already takes a platform argument, so the cause is only that nothing upstream can pass one in. The start page's template selector raises a CreateProject event handled by CreateProjectFromWizard, and that path probably needs to hand over a platform. I will check what it passes.

I could set the platform on mProject after it opens. I prefer to give ForceCreateNewProject an optional PlatformGw platform parameter, defaulting to PlatformGw.NONE, and forward it to OpenProject. OpenProject may depend on the platform while it loads, so setting it later could leave things built for NONE. The default keeps every current caller compiling and behaving the same. The early returns stay as they are: if SaveProject fails, nothing is created, and if OpenProject fails, the method returns before showing ct_mainControlTab and ms_generalMenu.

The three casts of fl_specific_controls.Controls[0] passed to RowModificationPostActions can use the short name Signals_Tab_Utils. That only compiles if the type resolves from this file's namespace, through a using directive or the namespace it lives in. I still need to confirm that before shortening. A test should show three things. Creating from a template with a given platform opens a project carrying that platform. Calling without the argument still gives NONE. A cancelled save still creates nothing.